On Mono the program misbehaves in two places where Windows does not. Right-clicking a text box opens a generic edit menu instead of the program's "изменить" menu, so the change-parameter menu cannot be reached that way. In the archive, pressing OK in the print dialog sends the job straight to the printer and never shows the page preview. Both should behave on Mono the same way they do on Windows.

The form constructor hides tbLog, sets the title and loads the modbus settings. It never touches the controls' menus. Under Mono every TextBox gets its own ContextMenu, and on right-click that wins over the ContextMenuStrip the designer assigned. I could remove the menus box by box, but a recursive walk over Controls is simpler. It clears ContextMenu only where a ContextMenuStrip is set, so boxes without a strip keep their default menu. Nested controls such as contCtrl hold the boxes, so the walk has to recurse. A test should check that tbKupr inside contCtrl ends up with a null ContextMenu.

In btArchPrint_Click, after the dialog returns OK, the code resets IndexPrintPage and opens printPreviewDialog. Mono's PrintDialog probably leaves a printing PrintController on printDocument. The preview then prints through it, so the output goes to the printer and no page appears. Setting PrintController to null before the preview lets it use its own preview controller, which is what Windows does. A test should press OK in the dialog, close the preview, and assert one page was rendered with PrintController.IsPreview true. The test helpers need a way to click a named button on the next modal form.